Replaying effects in the idiom game scene stacks up stale behaviour. Each cloud move keeps piling up extra hide callbacks, and calling LightAni again starts another light loop on top of the running one. Each replay should behave exactly like the first, with no leftover handlers or duplicate animations.

LightAni starts a LoopAction on the TaskQueueManager that steps the light 15 degrees every 0.1 s. It probably runs under the "LightMainAni" group, since that is the group I want to stop. Nothing stops the earlier loop before a new one starts. A second call therefore runs two loops at once and the light turns faster. The cloud move sets From and To, calls PerformActing, and then adds an OnStop listener without clearing the old ones. After n moves, one stop fires n hide calls.

For the light, I stop the group before starting the loop, which makes LightAni safe to call again. For the tween, I clear OnStop before adding the new listener. That is simpler than keeping a handle to remove one listener, and the only listener here is ours. I should still check whether other code attaches to this tween's OnStop, because clearing all listeners would drop those too. The broadcast tween needs the same clearing. A test should confirm that repeated moves hide the cloud exactly once per stop, and that a second LightAni call does not speed up the rotation.